The "XML-Arquivos" button (Button8) reports that the eSocial XML folder is missing whenever eSocial_Path is empty, which is the case in a new session. It also only looks at that bare path. It should list the XML files of the open payroll and company's remittance folder, the place where the eSocial routines actually write them. Users should then be able to see the files that were generated.

Button8_Click gives up when eSocial_Path is blank or does not exist as a directory, and then lists only eSocial_Path itself with Directory.GetFiles. The eSocial routines don't write there directly. Evita_DUP_eSocial_Nome_XML builds Arquivo under eSocial_Path or its default, in a folder tied to the payroll and company. So in a fresh session, before anything has set eSocial_Path, the listing fails even though XML files exist. I'll call Evita_DUP_eSocial_Nome_XML with empty arguments just to get the folder, and take everything in Arquivo up to the last backslash. To find the files the same way the routines do, I'll use Funcao_XML_Arquivos rather than GetFiles. An empty result still shows message 0032, now with that folder. The header names that folder too. The file name is normalised through Path.GetFileName after replacing backslashes, which probably guards against names that carry a path.

The test writes two remittances, layouts 1200 and 1210 of lot 7, through Evita_DUP_eSocial_Nome_XML. It then clears eSocial_Path, clicks the button and checks the printed PDF. Both full file names must appear, and the line "Total de Arquivos" must show 2.